The contact service can only be built from a repository today. Tests and callers that already hold a database context have to build that repository themselves before they can use the service. It should be possible to create the service straight from the database context. The service's error messages also need to match the wording expected elsewhere: required-field messages end with a full stop, the duplicate-email message reads "Email address already exists: '<email>'", and the missing-contact message reads "Contact with ID <id> was not found".

At present the service has one constructor. It takes the repository and throws ArgumentNullException when it is null, so no later method has to deal with a missing repository. The test code works against a database context: it adds contacts through context.Contacts and reads them back with FindAsync. Building a ContactRepository around that context every time is boilerplate. I will add a constructor overload that accepts an ApplicationDbContext and chains to the existing constructor with a new ContactRepository over it. Chaining keeps the null check and field assignment in one place, and it avoids a second code path that stores the context directly. One thing to check: a null context would reach the ContactRepository constructor before the service's own guard. Whether that throws clearly depends on the repository, which I still need to look at.

The messages currently say "First name is required" with no full stop, and the other required-field messages follow the same pattern. The duplicate case says "A contact with email '...' already exists" and the missing-contact case says "Contact with ID ... not found". I will change only the wording. The exception types, the parameter names passed through nameof, and the order of the checks stay as they are. The wording probably has to line up with what tests or callers assert on. Contact.Validate has its own, different phrasing, so I will leave it alone.

The using for ContactManagementSystem.Data is needed for the context type. Tests should pin down that a service built from a context can create and update contacts, and that the exact message texts come back for an empty first name, a duplicate email and an unknown ID. The test fixtures also need to follow the model: DateCreated and DateModified replace the old property names, and phone numbers need at least ten characters to satisfy Validate.